The XML doc comments point readers to source files by numbered names such as frmConfigureReport.5.cs and cCustomReports.9.cs. Those numbers say nothing about what each file holds. The comments should point to the files under descriptive names, so a maintainer can find where report types and search parameters are saved and read back.

The summary on enumRptType says REPORT_ORGIN is saved by frmConfigureReport.5.cs. The summary on Search_ParameterCode points at cCustomReports.9.cs for the location-based additional report. Because the partial-class files are being given names by role, these numbered references will stop leading anywhere. The matching comment on RptPK in another file moves to cCustomReports.Search.Named.cs and cCustomReports.AdditionalReport.Named.cs. So in this file I point the enumRptType summary at frmConfigureReport.Save.cs and the Search_ParameterCode summary at cCustomReports.AdditionalReport.cs. I keep each comment's wording otherwise the same.

This touches comments only, with no behaviour or enum values involved, so there is nothing to unit test. The check is that every file named in a comment exists after the renames. I should also search the project for any other mentions of the numbered names, such as cCustomReports.8.cs or .10.cs, and update them so none are left pointing at files that no longer exist.